Replies from the service are handled backwards. A 200 reply is marked as an error: the appeal ends up in the error state and the exchange is never recorded. Any other code is treated as accepted. The result must match the reply. A rejected reply should be reported as an error and still be recorded. A 200 reply should go on to normal recording and count as success.

Today ProcessAnswer switches on rq.StatusCode and has only one case, HttpStatusCode.OK. That case prepends the reply to the status history and, unless the operation is UNLOAD, sets the local status. It then sets SentProgress to ONLY_ERRORS_IN_FOOTER and returns false. Every other code falls through to the recording code below and returns true. So the condition is inverted. The sender reads this result as "accepted by the service or not", so a good 200 looks like a failure and a rejection looks like a success.

I will replace the one-case switch with a plain check for "not OK". The error branch keeps its existing body. Inside it I will also call SaveInfoInDb with the appeal's Isn, the reply, AppealIdNumber, the status computed by ConvertStatus and the customs address list, so a rejected exchange is still stored. The UNLOAD branch still skips setting the local status. I need to check that SaveInfoInDb is safe to call with a non-200 reply. The method summary has to be rewritten to describe the new behaviour.

Tests should pin down three things. A 200 returns true and reaches the normal recording path. A non-200 returns false, prepends the history, stores the exchange and sets ONLY_ERRORS_IN_FOOTER. For UNLOAD, no local status is set. The SentProgress setter does nothing while ProgressLocked is set, so tests need to account for that.